This electrical installation report has a form-data method, but code that only knows reports through their shared interface cannot reach it, so the form can't be pre-filled generically. Its DEDDHE logo reference also no longer builds, because the bare name `Image` now resolves ambiguously.

Today `GetInitialFormData` is a plain public function returning `FormData`. It fills a dictionary whose keys must be unique and must match the `GetFieldValue` calls in `GetDocument`. Callers that want initial form data from any report cannot reach it through an interface. I will mark the function as implementing `IReportWithFormData.GetInitialFormData`. Its signature (no parameters, returns `FormData`) has to match the interface member exactly. I still need to check that the class declares `Implements IReportWithFormData`, and add that line if it doesn't.

The logo cell builds `New Image(DeddheLogoPath, 4, True, ...)`. The bare `Image` probably now collides with another imported type of the same name. Other report files are already being moved to fully qualified `VelmeMex.Documents.Table`, `Document` and `Image`. I will follow that and qualify it as `VelmeMex.Documents.Image` rather than add an import alias, so the files stay consistent. The arguments stay exactly the same.

A test should check that the project compiles. It should also check that calling through the interface returns the same field keys as before, and that the report still renders the logo in its right-aligned cell.